When the background X-ray processing thread hits an unhandled exception, the thread dies and only a log line records it. The processor still reports that it is processing, and callers never see the error. Failures in long-count batch processing are also logged and then dropped. The failure should reach callers so that work does not silently stall. Disposal and quantification should also not crash when the element classifier was never created.

Today the processing task's catch block logs "Processing thread has died" and then returns. IsStillProcessing keeps whatever value it had, so anything polling it waits forever, and the exception is gone. I'll store the exception in innerProcessException and set IsStillProcessing to false, so the state shows the thread has stopped. The caller-facing side that reads and rethrows innerProcessException probably lives elsewhere and still needs checking. The long-count batch handler has the same problem: it logs the error for the batch and returns normally. The outer loop never learns of the failure. I'll rethrow after logging so the error travels up to the thread-level catch.

elementClassifierCreationTask may be null if creation never started, for example when setup failed early. Both the wait in dispose and the wait before quantification would then throw a NullReferenceException, which would hide the real error. Null-conditional waits avoid that. Tests should check that an exception in batch processing causes IsStillProcessing to become false and the same exception to be surfaced, and that disposing with a null classifier task does not throw.